Resetting an OF4 output channel to its defaults gives every channel channel 0's default config word, while its clamps correctly come from that channel's own defaults. Each channel should get its own default config word back, so that a reset actually restores it.

The reset path in the OF4 channel checks that `_mgr` and `_mgr.DefaultConfigData` are non-null. It then reads `ConfigWord` with `BitConverter.ToUInt16` at fixed offset 0. `HighClampValue` and `LowClampValue` are read from `HighClampOffset` and `LowClampOffset`, which are per-channel. An existing comment even spells out this asymmetry, but it's a bug: any channel other than channel 0 takes on channel 0's config word. The fix is to read at `ConfigWordOffset` so all three values come from the same channel's slice of the defaults. That keeps the read consistent with how the clamps already work. The input module has the same pattern, so I'm fixing it there in the same way.

For channel 0, this probably changes nothing, assuming its `ConfigWordOffset` is 0, but I still need to confirm that. Each assignment still calls SetConfigData, so a reset still stores the array three times. I'm leaving that as it is. A test should fill the defaults with a distinct config word per channel, reset a channel other than 0, and check that it gets its own word.